When a saved settings set is loaded back into the utility, any start-character or length value that sits exactly at its field's maximum is silently dropped. The field keeps whatever it showed before, even though the user could have typed that same value by hand. This affects the iButton attach/remove fields and the ISO, AAMVA and JIS2 track fields. A saved configuration that uses the largest allowed value does not come back as saved. Loading should accept every value the field itself accepts, including the maximum, and should match how map files are opened.

The loader reads the saved values from the sget array one at a time, advancing i and converting each entry with Convert.ToInt32. Each number is put into a NumericUpDown only if it passes a range check. Today that check is `iItem >= control.Minimum && iItem < control.Maximum`. The lower bound is inclusive and the upper bound is exclusive. A comment right above the first check even says so: a value equal to the control's Maximum is ignored although the control would take it. The same pattern appears for nudIButAttSC, nudIButAttLen, nudIButRemSC, nudIButRemLen, the three ISO track SC/Len pairs, the three AAMVA pairs and nudJIS2SC/nudJIS2Len.

The cause is simply the wrong comparison. A NumericUpDown's Minimum and Maximum are both legal values. The guard exists only to avoid the exception thrown when Value is set outside that range. Rejecting Maximum protects against nothing. It just loses a legitimate setting, so saving and then loading is not a round trip at the top of each range.

The fix is to change `<` to `<=` in every one of these checks, so the test covers the full closed range of the control. The existing comment describes the old behaviour, so I rewrite it to say that values outside Minimum and Maximum are ignored, consistent with OpenMapFile. I keep the guard rather than clamping out-of-range values to the nearest bound. Skipping bad input is what the code already does, and silently moving a value to the limit would hide a corrupt file in a different way. I also don't pull the repeated block into a helper. It would be tidier, but this is a bound fix. Keeping each block in place makes it easy to check that the read order of sget entries stays exactly the same, since every block still consumes one entry whether or not it is applied.

On edge cases: a value equal to Minimum is already accepted and stays so. A value one past Maximum is still rejected and leaves the control unchanged. Comparing the int with the decimal bounds works through implicit conversion, as it does now. The index i still advances for every field in the same order, so the error-count logic that follows should see nothing different.

Other places in the project may use the same exclusive-upper-bound pattern when they fill these controls. The comment points at OpenMapFile as the reference, so that still needs a look to confirm it really uses an inclusive bound. Any other loader that feeds these controls should be checked and made consistent too. Nothing about the combo-box index checks above these blocks is part of this change.

A test should load a settings set where each numeric field holds exactly its control's Maximum, and assert that every control shows that value afterwards. It should also confirm that a value of Maximum plus one leaves the control at its prior value without throwing. Minimum should still load correctly. Finally, the fields after a rejected value should still be read from the right sget positions.